The parquet generator builds its image brushes in four nearly identical branches. In each one the cropped bitmap sits in a local named `bitmapCroppedQzPpM`. The name is hard to read and says little about what the value holds, so the repeated crop, freeze and brush blocks are harder to scan and maintain than they should be. I want the local to have a clear name that describes what it is. The generated output, the random sequence and the brush settings must not change in any way.

Each of the four branches in this part of the parquet generator follows the same steps. It draws a crop position and a `cropFactor` from `rndPattern` and calls `_cropBitmap!.CropP2001` with the two maps, `rectCropHorRec`, the crop coordinates, the factor and `selectedSourceUseIdx`. The call ends with a pair of small integers: 1,1 in the first branch, then 2,1, then 2,2, then 1,2. Each branch then freezes the result and assigns it to the `ImageSource` of a new `ImageBrush`. That brush uses `TileMode.None` and a `RelativeTransform` from `UtilsTransforms.TransformRandom`, whose last argument is false in the first two branches and true in the last two.

In all four branches the cropped bitmap goes into a local called `bitmapCroppedQzPpM`. What the "QzPpM" part means is unclear. Nothing nearby explains it, and it does not match any parameter or type in these blocks. A reader has to work out that the variable is simply the freshly cropped bitmap. The name also appears three times per branch, twelve times in all, so the noise adds up. This is a readability problem, not a behaviour problem.

I am renaming the local to `croppedBitmap` in every branch. The name says exactly what the value is: the return of the crop call, before it is frozen and wrapped in a brush. I considered other options. A name that encodes the branch's orientation or integer pair would repeat information already in the call arguments. Pulling the crop, freeze and brush construction into a shared helper would also work, but it is a larger change. The branches differ in their crop coordinates, the trailing integer pair and the boolean passed to `TransformRandom`, so a helper would need several parameters, and I would need to check the surrounding code before changing its structure. A plain rename keeps the change small and easy to review. I am also leaving the existing comments in the first branch as they are: the one explaining why the upper bound of `Next(1, 5)` gives a factor of 1 to 4, and the one explaining why the bitmap is frozen.

Scoping is the main thing to check. Each local is declared with `var` inside its own branch block, so the same name can be used in all four without clashing. C# does not allow a local to share a name with another local in an enclosing scope, though. I need to confirm that nothing higher up in the method already declares `croppedBitmap`; if it did, the build would fail. Nothing outside these four blocks can refer to the old name because it is block-local. So no other part of the file, and no other file, needs to change.

Behaviour must stay exactly the same. The calls to `rndPattern.Next`, their order, the arguments to `CropP2001`, the `Freeze` calls and the brush properties all remain as they are. This matters because the generator depends on a random sequence, and any accidental reordering would change the output for a given seed. I will make sure the rename touches only the identifier and nothing around it.

No new test is strictly needed for a rename, and a successful build is the main check. If there is a test around this generator, it should confirm two things: that a run with a fixed seed produces the same brushes before and after, and that each brush's `ImageSource` is frozen. If no such test exists, it would be worth adding one, because any later refactor of these four branches would also benefit from that guard.